When we flash a device application with auto-start turned on, the PATCH body sent to the WellaLia V1.0 device API does not carry the value the device expects for `autoStart`. Serializing the patch with the client's configured JSON options should produce the wire form `{"autoStart":"enabled"}`. Without that, the auto-start setting is not applied correctly after flashing.

The flash flow builds a `PatchApplication` with `AutoStart = AutoStartStatus.Enabled` and sends it through the generated WellaLia V1_0 client, which serializes it with the options exposed by `JsonSerializerOptionsProvider`. The device expects the lowercase string "enabled". The serializer most likely emits something else, probably the enum member name, its number, or extra null properties, because the enum converter registered in those options does not map `AutoStartStatus` to its wire value. I still need to check how the provider is built in `AddWellaLiaV1_0` and whether a converter exists for `AutoStartStatus`. Where this fits, I will fix it in that client setup rather than hand-building the JSON at the flash call site, so every caller that serializes the model gets the same result.

For the test I want to use the real DI registration through `AddWellaLiaV1_0` and `GetRequiredService<JsonSerializerOptionsProvider>()`, not a hand-made `JsonSerializerOptions`. That way it checks exactly what production uses. The assertion compares the whole output string to `{"autoStart":"enabled"}`. This pins three things: the camelCase property name, the string enum value, and that unset properties of `PatchApplication` are left out. The string test needs `ServiceCollection`, the extension namespace, and a `WellaLia` alias, so the test project probably needs a reference to `Microsoft.Extensions.DependencyInjection`.